The method that copies a flight state into the view model's display properties is inconsistent about whether the state can be null. It reads `state.LastFiled` directly, then treats `state` as possibly null on nearly every following line, and the outbox comment says missing queue counts are read as zero. A reader can't tell whether a null state or missing counts can really occur, and the fallbacks hint at cases that may not exist. I want the code and its comments to state plainly what the state guarantees, while every displayed string stays exactly as it is today.

The update code sets `Filed = state.LastFiled` with a plain member access. After that it uses `state?.` for Phase, Position, Altitude, Groundspeed, BlockTime, TouchdownRate, Score, Outbox and Rejection. Those null-conditionals guard nothing. If `state` were null, the `Filed` line would already have thrown before any of them ran. They also tell a reader, and possibly the nullability analysis, that null is expected, when the method's first dereference says it is not. The Phase line makes this worse with `state?.Reporting == true`, which hides that `Reporting` is a plain bool.

I'll drop the `?.` on every line and access `state` directly. The other option the code points to is a real null guard at the top that sets every field to its placeholder. I'm not doing that, because the unconditional `state.LastFiled` shows the method is written for a non-null state. Adding a guard would invent a case that nothing here supports. If a caller can actually pass null, that caller should be fixed; I'll probably check the call sites to be sure.

The outbox switch currently builds its tuple from `state?.QueuedReports ?? 0` and `state?.RejectedReports ?? 0`, under a comment saying a state without queue figures reads "nothing waiting". With `state` non-null, the `?? 0` only matters if the counts themselves are nullable. I believe they are plain integers, so the fallback never fires and the comment describes a case that can't happen. If that holds, I'll switch on `(state.QueuedReports, state.RejectedReports)` directly. I'll keep only the part of the comment about the last arm needing both counts to be non-zero. If a count turns out to be nullable, the `(0, 0)` arm would no longer catch a null, so I need to confirm the types before changing this.

Nothing visible should change. Every format string, the invariant culture, the `TotalHours` block-time formatting and the placeholders stay the same. Tests should check that a non-reporting state with no phase shows "—", and a reporting one shows "Waiting for the first report". They should check that each nullable numeric field falls back to "—" or "not off blocks". They should cover all four outbox arms, (0,0), queued only, rejected only and both, and check that a block time over a day reads as total hours.